The room directory and new-user journey need to know two things about the platform that nothing answers today. The first is whether the server's environment turns on starter rooms for new users. The second is where publishing a room should send the user. Client code needs a single place to read both.

Today the platform class exposes per-platform capabilities such as SupportsSoftwareKeyboards, SupportsPushNotifications and ShowPromoCodes, each with a private setter. None of them reflects what the server's environment enables. The new directory work reads starter-room settings, and it needs a way to ask whether starter locations are on and what the publish target is. Both answers really come from RemoteEnvironment.Current, which can be null before the client has connected.

I'd add a static, read-only Info object holding a small nested class. It computes its answers on each read rather than caching them, so they follow the current environment as it changes. StarterLocationsEnabled returns false when there is no environment, and otherwise checks HasFeature with a named constant so the feature string lives in one spot. PublishActionTargetUrl returns the environment's WebApiUrl, or null when there is no environment, and callers must handle that null.

I considered adding these as more instance properties next to the existing ones. That would tie them to whatever sets the platform flags, whereas these values depend on the server.

A test should check three cases:
- With no current environment, the flag is false and the URL is null.
- With an environment that has the feature, the flag becomes true.
- The URL matches the environment's WebApiUrl.